The sales test class and the store tests label their sections with bare codes such as J34, J35 and J36, in the class summary and in the comments that divide groups of tests. A reader who doesn't know what those codes mean can't tell what a section covers without reading the tests. The labels should say in plain words what each group tests: personal sales, limited-time offers, subscription, VIP bar, ads widgets, viral and Facebook popups, seasonal gift. That keeps the tests readable without an outside key.

Right now the SalesTests summary lists "J34 personal sales, J35 limited-time offers, …". The section dividers in the class body carry only the code, like "// J34" and "// J38". The summary already pairs each code with a description, so the codes add nothing a reader can use. The bare dividers are worse, because they say nothing at all unless you have the mapping. The store tests have the same habit: "J29-J33, J37" in the summary and "J29, J30:" prefixes on the per-test comments.

I'll drop the codes and keep the words. In the summary that means removing the prefixes. For each divider I'll use the description the summary already gives, so "// J35" becomes "// limited-time offers", "// J39" becomes "// ads widgets", and so on. This keeps the summary and the section headings consistent. I could leave the codes and add descriptions beside them, but nothing in the code uses the codes, and keeping both invites them to drift apart. In the store tests the comments already describe the behaviour after the colon, so I only strip the prefix and capitalise the first word.

This touches comments only, so test names, helpers and assertions stay as they are and no test behaviour changes. I still need to look over the other test files for leftover J-codes so the cleanup is consistent, and I'll probably grep for the pattern. There is nothing new for a test to pin down. The existing suite should build and pass unchanged.